Calling DeleteChild(null) on this AUTOSAR element should clear every child, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction and the Annotations are left in place, so a recursive delete leaves orphaned sub-objects behind. Passing null must cascade to every member, the same as it should for the sibling element classes. Deleting one specific child must keep working as before: only that child is removed, and an object that is not a child still raises ArgumentOutOfRangeException.

The deletion logic is a single if/else-if chain, and each test has the form "objectToBeDeleted == null || this member matches". With a null argument the first test, on ShortNameFragments, is already true, so that branch runs and the rest of the chain is skipped. Only ShortNameFragments.DeleteChild(null) runs. LongName, Desc, AdminData and Introduction stay set, and Annotations never receives the null cascade. The existing comment describes this outcome, but the null-guard in every later condition shows that the chain was meant to reach all members.

I want to keep the per-member tests and the final throw, and change only the control flow. Each branch becomes an independent if. After clearing its member, a branch returns when the argument is non-null, so a specific child still removes exactly one thing and the call ends there. A null argument falls through every branch, and the last one hands null to Annotations.DeleteChild. Because that last test is also true for null, the else-throw is never reached on the null path. A non-null object that matches nothing fails every test and still reaches the throw.

I could instead add a separate null block at the top that clears everything, but that would repeat the member list, and the two copies would drift apart. The sibling classes use the same chain, some with VariationPoint, E2EProfileConfigurations or Value at the end, and need the same rewrite so the cascade behaves the same everywhere. The stale comment here also has to be rewritten.

Tests should check three things. DeleteChild(null) nulls all four single-valued members and forwards null to both collections. Deleting a single member, for example Desc, leaves the others untouched. A foreign object still throws ArgumentOutOfRangeException.